Several XML doc comments in the PCL-to-PDF drawing helpers point readers to companion methods whose names don't match anything they are meant to describe. Examples: the clip helpers say they "mirror FindVector", SaveGraphicsState says its q is balanced by a Q from "InsertBitmap", and ClipEvenOdd says it is "the same as DisposeActivity". Anyone following these pointers ends up at the wrong place or nowhere, which makes the paired operations (clip variants, q/Q, stroke/fill colour, marked content) harder to understand. Each comment should name the real counterpart method. Behaviour must not change.

The comments in this file explain methods by pointing at a sibling. ClipToMaxX and ClipToMinY describe their boundary rules by reference to another clipper. SaveGraphicsState warns that its q needs a matching Q. ClipEvenOdd, SetStrokeColor and SetFillColorN each say they work like some other method. DrawRoundedRectangle and the arc/pie/chord routine defer to a helper for their parameters or segment split. DisposeTreeNode says every call must be paired with a closing call. In every one of these, the name in the text is wrong: FindVector, InsertBitmap, DisposeActivity, UpdateActivity, CleanToolbar, SearchMethod, SplitAssistant and PrintPage. It is unclear what those names were meant to be, but they don't describe the operations the comments are talking about.

Here is what the counterpart should be in each case. The X clipper "with the axes swapped" has to mirror the Y clipper, ClipToMaxY, and ClipToMinY shares its boundary rules with that same method. The Q balancing a q is emitted by RestoreGraphicsState. The even-odd clip is the twin of ClipNonZero. The fill counterpart of SetStrokeColor is SetFillColor, and SetFillColorN is the fill version of SetStrokeColorN. The rounded rectangle's parameter list matches DrawRoundedRectangleYCurves. The arc segment split follows BuildArcCurves. Marked content opened here is closed by EndMarkedContent. Before writing any of these in, I need to confirm that each method exists under exactly that name in this class. For the ones whose surrounding text is explicit (axes swapped, even-odd versus nonzero, stroke versus fill) I also need to check that the pairing is genuinely symmetric.

One oddity is that the method that opens marked content is itself called DisposeTreeNode. Renaming it is outside the scope of a comment fix and would ripple to its callers, so I leave it. I only correct the partner the comment names. The same goes for PdfSyntaxHelper.SplitProject in that comment and for the unusual parameter names such as optionsMap. I have no clear evidence that those are wrong references, so I leave them alone.

These references are plain text, not <see cref="..."/> elements. That is why the compiler never flagged them. Converting to cref would let the build catch future drift. But it would change the style of every comment in the file, not just these nine, and would pull in documentation-warning settings I haven't checked. So I keep the plain-text form and only swap the names. This keeps the edit a pure wording change with no effect on the build.

No code paths change. Only comment text inside the summaries is touched, so the emitted PDF operators, clipping results and colour handling stay identical. No other file needs updating unless generated documentation or a docs page quotes these summaries, and that is probably worth a quick search for the old names. I also want to grep the whole file for any remaining occurrences of the bad names, in case another summary carries the same mistake.

There is no behaviour to pin with a unit test. The useful check is that the project still builds. Ideally a documentation lint or a small reflection-based test would confirm that every method name mentioned in a summary of this class resolves to a real member. That would catch this kind of mismatch if it creeps back in.